The blacksmith tab has test coverage only for the Ancient Adena exchange. Picking an item to unseal is untested. I want a test confirming that selecting an item fills in its totals, reports the unseal in the status bar and shows the item's picture, so regressions get caught.

The blacksmith test class currently has one fact, which checks that an exchange reports "21 Ancient Adena exchanged". Nothing exercises the unseal path on TabPage3, where choosing an entry in BMitem should fill in the totals. Other tabs are getting tests that drive the form through FormDriver, so I'm following that pattern. I open the tab, set BMaacost to "2" and BMquantity to "1", then select "Imperial Crusader Shield". I'm not clicking a calculate button, because the behaviour I'm pinning down is that selection alone triggers the unseal.

The test should assert that BMtotalaaneeded reads "282000" and that BMtotalcost reads "564000", which is 282000 at 2 each. It should also check that Status says "Unsealed 1 Imperial Crusader Shield" and that the ICshield picture becomes visible. I'm setting cost and quantity before the selection so the handler sees valid inputs when it fires. I still need to confirm that BMitem's change handler reads those fields at that moment.